The random-roll locals in the character scripts all have different names. This file uses `num` and `num2`, and the others use `ran`, `rand`, `r`, `k`, `i`, `a`, `attt` and even `ne3on`. The same 1-in-8 knockdown roll appears in every fighter's hit handling under a different name, which makes the scripts slow to compare and easy to misread. I want one clear, descriptive name for these dice rolls across the fighter scripts, including this one's movement roll. Behaviour must stay exactly the same.

In this class, `Movve` draws `Random.Range(1, 100)` into `num` and branches on bands of it. The 1–10 band moves at `speed` depending on facing. Above 10 and below 15, on the ground, it stops. Exactly 80 jumps and exactly 70 triggers `Skill3` when `t3 >= max3`. Above 20 and below 30 gives `Skill1`, and above 30 and below 50 gives `Skill2`. The hit handlers each draw `Random.Range(1, 9)`, so 1 to 8, into `num` or `num2`. A 1 means a knockdown. `num2` exists only to differ from `num` in a sibling block, and the name says nothing about what the value is.

I'm renaming every such local to `roll`. It is short and says what the value is: a single random draw that gets compared against thresholds. I'll apply the same name to the matching hit handlers in the other fighter scripts, where the locals are currently `ran`, `rand`, `r`, `k`, `i`, `a`, `attt` and `ne3on`. A shared helper for the knockdown roll is tempting, but the branches differ per character, for example in launch height and in the `sk3` guard. Pulling them together would be a behavioural refactor, not a naming cleanup. Renaming alone keeps the risk near zero.

The main edge case is scope. In a few files I'll be reusing `roll` in sibling blocks. That is fine as long as each declaration sits in its own block and no enclosing scope already declares `roll`; C# rejects a nested redeclaration, so I'll check each site compiles. Every comparison must stay character-for-character identical. Both upper bounds stay exclusive, so the Range(1, 100) bands and the 1-in-8 knockdown odds don't shift. There's no logic to test beyond a clean compile. If tests exist, they should pin that a roll of 1 still knocks down and that the `Movve` bands fire on the same values.